The folder paths that get_file_list assigns to documents and catalogs are wrong. Sibling catalogs get longer and longer paths, as if each one were nested inside the one before it. The folder name is also taken from a shared static value, so the recursive calls can interfere with one another, and so can concurrent requests. Each document and catalog should get its true path: the parent's path plus its own folder name. This matters because these paths are used to lay out the exported file tree.

Right now get_file_list builds paths from the static Serialnumber.item_name. For each catalog in the loop it sets FolderPath to path + item_name + "\\". It then reassigns path to that same value and overwrites Serialnumber.item_name with the catalog's Name before recursing. So the second sibling starts from the first sibling's extended path. Its name also comes from whatever the static held after the first sibling's whole subtree ran. Documents at a level that come after a recursion read the changed static too. Because the field is static, two requests running at once share it as well.

The fix is to carry the current folder name down the recursion as a parameter and stop mutating anything shared. I keep get_file_list's public signature, since callers and the LoginNeed attribute depend on it. It just forwards to a private helper, passing Serialnumber.item_name as the root name. From there the helper only reads its own arguments. Each catalog computes a local folder_path from the unchanged path and item_name, assigns it to FolderPath, and recurses with folder_path and b.Name. path is never reassigned, so every sibling sees the same base. I don't reset the static afterward, because nothing writes to it any more. Whether other code reads Serialnumber.item_name expecting it to change still needs a look.

For edge cases, a catalog with an empty Name yields a double backslash, which is the same as before. A level that has only documents still gets path + item_name + "\\". A test should build a root with two sibling catalogs, each holding a document. It should then assert that both catalogs get the identical root FolderPath, and that each document's FilePath ends in its own catalog's name rather than a sibling's.